The BusinessLayer table classes still send their CREATE TABLE and foreign-key SQL through the old ISCDUtility helper. Schema setup should use the VALNOLIAUtility helper in every class, so that table creation and foreign-key creation follow one consistent path.

In this class, CreateTable hands CreateTableSQL() and the SqlConnection to ISCDUtility.ExecuteNonQuery. CreateForeignKey loops over the strings from CreateForeignKeySQL and sends each one through the same helper. The SQL builders are fine. The only thing out of date is which utility class runs the statements. The other BusinessLayer classes follow the same pattern, so the job is to swap ISCDUtility for VALNOLIAUtility at each ExecuteNonQuery call. I keep the argument order and the per-statement loop as they are.

I am not adding a wrapper or an alias for the old name, because that would hide the leftover references I want to get rid of. Once all the classes are done, I still need to check that VALNOLIAUtility.ExecuteNonQuery takes a string and a SqlConnection and behaves like the old method. I also need to search the project for any remaining ISCDUtility uses. A useful test would create the tables and foreign keys against a scratch database and confirm that both steps succeed.